Calling TransitionController.Show before the controller's Start has run, then Hide, leaves callers hanging: the promise Show returns, and the transitionedOut promise read right after it, never settle. A duplicate controller's Start also takes over the static instance before it is destroyed. Anything waiting on a transition at startup should reliably be released.

Right now Start sets i = this unconditionally and then creates fresh transitionedIn and transitionedOut promises, resolving them so early waiters don't block. That is the cause. A Show issued before Start hands out promises that Start then overwrites, so the callers hold orphans. A duplicate, which Destroy only removes at the end of the frame, also runs Start and repoints i at itself. I'll make Start return early when i is not this, since i is probably already set elsewhere, or when transitionedOut already exists, meaning a Show or Hide got there first. That keeps the promises that were handed out.

The second half is TransitionOut. When a hide begins it always replaces transitionedOut with a new promise. Show probably creates a pending transitionedOut for the hide that follows, so anyone who read it after Show is left waiting. I'll only create a new one when there is none or the current one is no longer Pending. Repeated hides during an exit still share one promise because of the transitioningOut guard. A test should build a bare controller, call Show and grab transitionedOut before Start, let frames run, call Hide, and check that both settle.